Several test classes each repeat the same boilerplate for running a test on a fresh, empty persistent data folder: save the previous path, point the environment at a new temporary folder, reload PlayerPrefs, then restore everything afterwards. The copies already differ; only the multiplayer tests delete the folder afterwards. The two multiplayer tests that set up a rival with an uploaded ghost and then bring a second player into the leaderboard also repeat a dozen identical lines. I want one consistent way to get a fresh data folder, and the multiplayer tests trimmed to what each one actually checks.

Today `AsNewDevice` does the whole data-folder dance inline. It reads `UNITY_PERSISTENT_DATA_PATH`, sets it to a temp folder named with an "mp-" prefix and a GUID, and reloads PlayerPrefs. It then points the `RuntimePlayerSettings` entries at the test server, clears the settings-asset instances and the `Cache` dictionary through reflection, and logs the player out. Inside a try/finally it restores the variable, reloads PlayerPrefs and deletes the folder. The level, FreeShow and promo-code tests each have a near copy with a different prefix, and none of those deletes its folder. That divergence is the real cost: a fix to one copy does not reach the others.

I'll route all of them through one shared helper in the test data class, brought in with a static using so call sites read as plain `WithNewDataFolder(() => ...)`. That helper needs to restore the previous variable and reload PlayerPrefs even when the test throws. Since this file was the only one cleaning up, I want to check that the helper also removes the folder, so the multiplayer tests don't lose that behaviour. I'm choosing a callback-style wrapper over a disposable scope or a fixture, because the level, FreeShow and multiplayer callers are already shaped as "wrap this Action". It also keeps the try/finally in one place.

Ordering matters inside `AsNewDevice`. `EngineLoop.Reset()` still runs first, outside the new folder. Everything that depends on the fresh PlayerPrefs runs inside the callback, after the folder is in place: the settings override, the `RequiredVersion` reset, the reflection clears and `ChangePlayerId(-1)`. The settings asset then reads from the new folder the way it does on a real first start. FreeShow is a special case. It must still reset `CYVATRAGame.Paused` on the way out, so it keeps its own inner try/finally inside the callback rather than pushing game-specific cleanup into a generic helper.

The second duplication is in the two opponent tests. Both log in and submit placement matches with a score. They upload a match result with a ghost carrying a username and costume, then log out and log in a second player with the same score. That player enters the multiplayer world and waits for the Leaderboard menu. Only five values differ: the score (90000 against 0), the league (Gold against Bronze), the result (Draw against Win), the ghost name ("Rival" against "Challenger") and the costume (3 against 2). The tests afterwards need the first player's id. So I'll extract `RivalThenPlayerInLeaderboard(placementScore, league, result, name, costume)`, have it return `rivalId`, and leave each test with a one-line comment on the scenario. I'll keep the odd `ChangePlayerId(MultiplayerManager.PlayerId)` step exactly as it is. Cleaning up its meaning is a separate question, and this refactor shouldn't change behaviour.

The helper ends at "in the Leaderboard menu" on purpose. The Gold test then waits for `CurrentDailyLevel` and clicks Play, while the Bronze test searches the grid for the rival's row. Those steps are what distinguishes the two tests, so they stay in the test bodies.

No new tests are needed. The existing tests pin this down: the Play test still has to start a match against the Gold rival's ghost, and the challenge test still has to find the rival's row in the Bronze leaderboard. Running the whole test set together is the real check on the shared helper. If it fails to restore the path or reload PlayerPrefs, a later test would see leftover state, for example someone already logged in or a promo code already used.